The project no longer builds cleanly. SqlHelper is declared as a full class in several files, and each of them declares its own _connection field. Many files also import namespaces that are gone or unused. The goal is a single SqlHelper type with one shared connection, and imports trimmed so the code compiles.

In this file SqlHelper is a plain public class that owns the public SqlConnection _connection. Other files declare the same class in the same QuaneTia namespace, also without partial. One of them redeclares _connection with a doc comment saying it must be assigned before any call, and another declares it a second time. The compiler rejects duplicate non-partial type declarations and duplicate members. So I mark every declaration partial and keep the field only here, because this file's summary already explains the dependency-ordered inserts and seems the natural home. The connection behaviour stays as the other files' summaries describe it: it is opened when needed and left open for the caller to close.

I also drop the using directives for QuaneTia.Data, QuaneTia.Views and Xceed.Wpf.Toolkit here. Other files lose similar stale imports, and the Spo.bn references change to BonusNote. I still need to check that nothing here used Xceed types unqualified, since Xceed's MessageBox could clash with System.Windows. The real test is that the whole solution compiles and that every SqlHelper method uses the one shared _connection.